Reports fail for any measurement whose LAC is above 32767. An area code is a 16-bit unsigned value, so codes such as 40103 are valid, but the report code cannot convert them and they are lost. Separately, in the IHC LAC report, when padding is needed the header row grows by another set of "-120.0" entries for every point, so each point ends up with a different header. Every point should share one header, and high LAC values should appear in reports.

Every read of the "lac" column here goes through Convert.ToInt16: when building numEvents, and in both foreach loops over dataTable2 that also read "cp" and "idEvento". Int16 stops at 32767, so a LAC such as 40103 makes Convert.ToInt16 throw an overflow, and the report does not come out. The values are already stored in int variables and lists, so switching to Convert.ToInt32 fixes this with no other changes. ToUInt16 would also fit the range, but Int32 matches the surrounding int usage and the idEvento reads next to it. The other files that read lac with ToInt16 need the same change. The angle reads there can stay as they are.

The second problem is in the padding block. When numlac.Length < numchannel, the inner loop appends "-120.0;" to top and " - ;" to Listval numchannel times. Listval belongs to each point, but top is the shared header. It gets the padding on every pass of the outer i loop, so its length depends on which point you look at. The header's LAC numbers are probably added only once, so I append the padding to top only when i == 0 and leave Listval as it is. The tests should check that consecutive rows have identical top values, and that a point with LAC 40103 produces an extra row with 40103 in the header.